The dock creation parameters in the node graph blocks read backwards. Docks that receive links, such as A and B on the float math blocks, are flagged as outputs, and result docks are flagged false, so every call site needs a comment explaining the contradiction. The dock API should say what it means, while saved graphs keep binding their links to the same dock references.

Today each block, including AddFloatBlock, builds its docks through BlockDockFactory.Create with a BlockDock.CreationParams whose boolean is named isOutput. Its meaning is inverted: ValueA and ValueB take incoming links but pass isOutput: true, and ValueC, the result, passes false. The dock comments in each block warn readers about this. The second name, saveGuid, is misleading too. The values are short, hand-picked strings like "A", "B" and "C", not GUIDs. CreationParams is changing its parameter names to isInput and uniqueReference, so every call site has to follow. That means this block, DivideFloatBlock, MultiplyFloatBlock, ModelToImplicitBlock, ImplicitBooleanBlock and probably other blocks.

I rename the parameters instead of flipping the boolean values. That way the stored value and its behaviour stay the same and only the name changes, which keeps the risk low. The reference strings "A", "B" and "C" stay exactly the same, so saved links should still resolve. This block also becomes partial, probably so another source part can add to it. In the sibling blocks, bare Destroy calls become UnityEngine.Object.Destroy, which suggests NodeGraphBlock's base may be changing; that still needs a look. A test should create AddFloatBlock and check three things: A and B report as inputs, C reports as an output, and a saved graph keyed by "A", "B" and "C" reloads with its links intact.